A skill modifier that leaves out "chance" wipes the skill's chance: applying a modifier that only sets "damage" to a skill with chance 25 leaves the chance at 0, not 25. Every value a modifier's node omits should leave the skill as it was. Battle awards also need checking: with both item pools filled, a simple weight of 0 and a fake weight of 1 should draw only from the fake pool.

SkillModiferView reads each number with a -1 default: EffectDuration, DamageModifer, LevelModifer and the rest. Chance is the exception and reads with GetInt("chance"), which gives 0 when the key is missing. A comment even notes that chance gets no -1 default. SkillView.Update probably treats -1 as "not set" and copies any other value, so a missing chance comes through as 0 and overwrites the skill. The simplest fix is to give chance the same -1 default as its neighbours. Special-casing chance inside Update would leave the two classes out of step. I still need to check that Update skips -1 for chance in the same way as for the other fields, and that nothing else reads a modifier's Chance expecting 0.

In the helper test I build a skill with damage 10 and chance 25, apply a modifier that sets only damage 20, and assert damage 20 and chance 25. In the award test I rebuild the references with the fake pool filled and the weights set to default_simple 0 and default_fake 1, then assert that a winning award draws three copies of "I". That pins a zero weight to drawing nothing from its pool. The draw code may need a look if it fails.